The free ticket gift on the main screen does not behave as a timed gift should. Tapping it should grant 10 experience once, even when no rewarded video ad is available, and the ticket should then disappear for a few hours, the same way the support-us box hands out its diamonds only once.

Today the gift test covers only the support-us box. It checks that the "Button Reward" object is gone and that calling AssignReward on SupportUsView brings Diamonds to 40. The ticket is probably wired to a rewarded video, so when no ad is found the experience may never land, or the ticket may stay visible. I want the reward to come from the path that runs after the ad lookup fails, so the player is not stuck without an ad. I also want the ticket hidden on a timer instead of being removed for good. The click and hide logic in the other files still needs a check.

The test extends the existing case rather than adding a new one, because both gifts share one started game. It records User.Xp, runs "click Ticket" and then "wait 3", and asserts the value rose by exactly 10. That pins the gain to a single grant, with no double award from both the ad callback and the fallback. It then asserts that GameObject.Find("Ticket") returns null, and that TestGame.Exceptions stays empty.